In the service that prepares the ARC sheets, the boolean used to filter rows and columns by SA code is named as if true means "hide". In fact it becomes true when the code in the sheet matches one of the selected SA entries, and a match means the row or column stays or becomes visible. So the code reads backwards: "if not hide, then hide", "if hide, then unhide". That makes these blocks hard to review and easy to break. I want the flag named for what it means in all three places, with no change in behaviour.

There are three places that use the same pattern. Each reads an SA code from the sheet into `codeSaRTC`, loops over `listeSa`, and sets a local flag `masquer` to true on a match before breaking. In the row filter the match test is against `CodeSASaisi` only. In the column filter and the `LGG_PARAM` block it also accepts `CodeSACorrespNA`. What the flag then drives is the opposite of its name. In the row block, `!masquer` leads to `EffaceZoneSaississable` and `MasquerLignes`. In the column block, `masquer` leads to `CopieModeleColonne` and `DemasquerColonnes`. In the `LGG_PARAM` block, `masquer` goes into the visible branch, subject to the `cache` check.

The logic itself is right. A matched SA code is one the user selected, so the row or column has to appear. Only the name is wrong. It probably comes from the flag's first meaning being "matched" and the name being chosen from the wrong side. The cost is real. Anyone reading `if (masquer) DemasquerColonnes(...)` will think there is a bug, and someone "fixing" it would invert the filtering.

I could invert the flag's value so that `masquer` really means hide: start it at true, set it to false on a match, and flip each condition. That changes nine spots of logic across three blocks and invites a missed negation, all to keep a name. A neutral name like "trouve" would be accurate but says nothing about the consequence. Renaming to `afficher` ("show") keeps every assignment and condition exactly as it is, and makes each branch read naturally. "If not show, erase and hide the row" and "if show, copy the model and unhide the column" are both true statements.

The `LGG_PARAM` block needs a little care. It already has a second boolean, `cache`, which records whether row 0 of the column carries the MASQUER marker. With the old name, two hide-related booleans sat next to each other with opposite meanings. After the rename, `afficher` is about SA selection and `cache` is about the template marker, and the nested `if (!cache)` reads cleanly. I have to rename every read and write of the flag within each block, including the initialisation, the assignment inside the loop and the final test, or the code won't compile. The variable is local in each scope, so nothing outside these methods is affected. The column block's `MASQUER` check on row 0 is a string literal and stays untouched.

Since behaviour shouldn't move at all, a test should pin down the existing outcomes. A row whose SA code matches an entry in `listeSa` stays visible and keeps its input zone. A non-matching row is cleared and hidden. A column matching either `CodeSASaisi` or `CodeSACorrespNA` is copied from the model and unhidden. A column marked MASQUER is left unchanged by the column filter.